When a schedule is saved in the main form, the code that moves temporary rows (SchedID of -1) over to the real schedule ID, and that writes out the pending export options of a brand-new schedule, opens and closes a fresh database connection for every single statement. None of these connections is ever disposed. If a statement throws, its connection is left open. Saving a schedule should do this work over one connection that is always released, even when something fails part way through. The rows written and their values must not change.

Right now, after `adReportParams.Update`, the save path loops over tblReportParameters, tblServerInfo and tblScheduleExportOptions. For each table it gets a new connection from `objDB.ReportSDF`, builds an UPDATE that sets SchedID to `pintSchedID` where SchedID=-1, then opens the connection, executes and closes it. Next, if `intOldID = -1`, it walks `frmExportOptions.pcolExportKey` from 1 to Count. Each item gets its own connection, an INSERT into tblScheduleExportOptions, and an open, execute and close. After the loop it clears both collections. Nothing is ever wrapped in Using or Try/Finally. An exception from ExecuteNonQuery therefore skips `cn.Close()` and leaves that connection open.

My fix is to take one connection from `objDB.ReportSDF`, hold it in a Using block, and open it once. Both the UPDATE loop and the INSERT block then run inside that block, and the per-statement Open and Close calls go away. I could have just wrapped each existing connection in its own Using. That would fix the leak but still open a connection per statement, and opening a SQL CE connection is the expensive part. One connection for the whole sequence is simpler and cheaper. I am not adding a transaction here. That would change what happens on a partial failure, and it goes beyond cleaning up the connections. The SQL text, parameter names, and the order of UPDATEs before INSERTs all stay the same. So do the `intOldID = -1` condition and the clearing of both collections.

One thing still needs a look: `objDB.ReportSDF` should return a new connection on each call and not a shared instance. If it handed back a shared object, disposing it at End Using could break later callers. The old code already closed whatever it returned, so a new connection per call is probably what it does. The SqlCeCommand objects are still not disposed individually. That matches today's behaviour and could be tidied separately. The edge cases are an empty export collection, which means no INSERTs but the UPDATEs still run, and an exception during the inserts. In that case the connection must now be released and the collections are left uncleared, as before.

A test should save a new schedule with pending export options. It should check that no rows with SchedID=-1 remain in the three tables, that one tblScheduleExportOptions row exists per collection entry with the matching type and value, and that both collections end up empty. A second case should force a command to fail and confirm that the database can still be opened and written afterwards.